When a login or redirect test fails because the browser ended up somewhere unexpected, the failure only reports that waiting for a URL timed out. It does not show the address the page actually reached, so each failure has to be reproduced by hand to learn where the redirect went. Across the login, profile and layout UI tests, URL checks should fail as proper assertions that name the actual address, and they should match addresses exactly as written. In particular, the `?` in `profil?mdp=true` should be a literal question mark, not a wildcard.

Every navigation check in these Playwright tests calls `page.WaitForURLAsync`. Most pass a glob such as `"**/parapheur"`, and a few pass a predicate, such as `u.Contains("returnUrl=profil")` or `new Uri(u).AbsolutePath == "/profil"`. The shared `Connecter` helper in `Application` does the same with `!u.EndsWith("/") || u.Contains("profil")`. These are waits, not assertions. As far as I know Playwright's behaviour, a miss ends in a timeout exception under the navigation timeout, and the message says little about where the page actually went. `Assertions.Expect(page).ToHaveURLAsync` retries in the same way, but on failure it reports the expected pattern next to the real URL, which is what I need when a redirect goes wrong.

I'll use `Regex` patterns instead of the glob string overload. The globs have a trap: in Playwright globs `?` matches any single character, so `"**/profil?mdp=true"` does not require a literal question mark. Regexes avoid that, and the predicate checks have no glob form anyway. With one pattern style everywhere, the tests read the same way. This file and the `Application` helper need `using System.Text.RegularExpressions`. The other test classes already call `Expect` unqualified, so they get the same treatment.

Each pattern has to keep what the old check meant. `"**/parapheur"` matched only at the end of the URL, so `"/parapheur$"` keeps the anchor. If a query string ever appears, that stays a failure, as it was before. `"**/v4/accueil*"` allowed any suffix without a slash, so `"/v4/accueil"` stays unanchored. Playwright regexes match anywhere in the string, so a missing `^` is harmless. The mandatory-password-change case becomes `@"/profil\?mdp=true$"` with the `?` escaped. That is stricter than the glob, which I want. `returnUrl=profil` carries over directly from the `Contains` check.

The `AbsolutePath == "/profil"` predicate is the most delicate one. It accepted `/profil` with any query or none, and rejected `/profil/...`. I'll express it as `@"/profil(\?|$)"`. One edge needs care: the login page itself carries `returnUrl=profil` with no slash in front of `profil`, so the new pattern should not match the login page too early. The `Connecter` predicate becomes `"[^/]$|profil"`, which means the URL does not end in a slash or contains "profil". That is the same logic as before.

Some code stays as it is. `UnRechargementGardeLUtilisateurConnecte` still ends with `Assert.EndsWith("/parapheur", page.Url)` after the reload. It is a plain synchronous check after a visible-text expectation, so it doesn't need retrying. The negative check `Assert.DoesNotContain("parapheur", refusee.Url)` in the profile tests also stays. One thing to keep in mind: `ToHaveURLAsync` probably uses the shorter expect timeout rather than the navigation timeout. Slow server-side logins could start failing where the old waits survived, so I should watch for that and raise the expect timeout if it happens.

The tests keep pinning down the same behaviour: where each login path lands (password, numeric code, kept session in a new tab, API token, ticket, SSO, V4 bridge), the return to `/profil` after a redirect to login, the forced password-change page, and the V4 and `/facture` navigations in the layout tests. The goal is unchanged pass conditions with clearer failures, plus the stricter literal match on `profil?mdp=true`.